Each fade transition in the image window leaks a Graphics object. The one obtained from the view window to set up the off-screen buffer is never released. Over many transitions this eats GDI resources. Every per-fade resource should be freed once the fade finishes.

The fade routine gets BufferedGraphicsManager.Current and allocates myBuffer by passing viewWindow.CreateGraphics() inline, sized to viewWindow.ClientRectangle. At the end it disposes myBuffer, imgAtrib, fadeInBitmap and fadeOutBitmap. The Graphics from CreateGraphics is never held in a variable, so nothing ever disposes it. Each fade leaves a device context and a GDI handle to be reclaimed only by the finalizer, if at all. In a slideshow that fades on every image, handles pile up.

The fix is to keep that Graphics in a local, viewGraphics, and dispose it right after myBuffer, next to the other cleanup. I dispose the buffer first because it was allocated against this surface. I am not using a using block so the change stays small and matches the existing explicit-dispose style. A test, or a manual check of the GDI object count in Task Manager, should show the count stays flat across many consecutive fades.